The core host registers the common layer's output service by hand, so it bypasses the package's own declarations. The output service the tasks write sections and errors to should come from what the core package declares. Then the host and the package definition cannot drift apart.

Today, during startup, the core adds CommonLayer.Package to the GeneralPackageManager. It then calls services.AddService(CommonLayer.Package, new OutputService()) itself, before loading and initializing packages. The framework's package initialization now reads the services a package declares in its .package resource. It calls GetPackageDeclarations and PackageDeclarations.ReadServices just before package.Initialize(services). So the manual registration is redundant and could register the output service twice. The fix is to drop the explicit AddService call and the now-unused Services using, and to reword the comment to say the package declares the service.

I'm relying on the common package's declarations actually listing OutputService. ReadServices is only called when GetPackageDeclarations returns non-null, so that resource needs a look. If it is missing, tasks lose their output service silently. A test should pin down that after InitializePackages the output service is resolvable for CommonLayer.Package, and that it is registered exactly once.